When a customer is linked to a city, a grouping or an identification type, the customer's key fields are filled from the wrong places. Picking a city writes the city's name into the branch field (Sucursal) instead of recording which city it is. The groupings and the identification type copy a code or descriptive value rather than the related record's identifier. Customers are therefore saved with wrong or broken references, and branch data gets overwritten. Each link should keep the matching identifier column (IdCiudad, IdAgrup1–3, IdTipoIdent) in step with the object it points to.

Today each fix-up method in the customer entity copies a value from the related object into a field on the customer. SyncCiudadesId assigns Ciudades.Ciudad to Sucursal, and it also sets Sucursal to null when the city is cleared without skipKeys. So picking a city overwrites the branch with what is probably the city's name, and clearing the city wipes the branch. The three grouping methods copy Agrup1, Agrup2 and Agrup3 into AgrupacionCodigo1 to AgrupacionCodigo3. The identification-type method copies TipoId into TipoId. None of these are the identifier columns the relationships are keyed on, so the key pairs do not match.

The cause is that the sync code does not yet use the Id-prefixed keys the model is moving to. The related methods in the other part of the class are being brought over to IdCliVendedor, IdActividad and IdTipoRegimen, so this file has to follow the same convention. I will make each method copy the related object's identifier into the customer's matching Id column: IdCiudad from Ciudades.IdCiudad, IdAgrup1 to IdAgrup3 from the matching grouping's IdAgrup property, and IdTipoIdent from Clientes_TiposIdent.IdTipoIdent. I could add a mapping layer that turns names into ids, or keep the old fields and write to both. Neither makes sense, because the related object already carries its key, and writing to both would go on corrupting Sucursal. The comments that name the key field have to change too, so they describe what the code does.

The control flow stays the same, and I want to keep it that way. In the city method the IsDeserializing guard still returns early, so a key read from the stream is kept. skipKeys still decides whether clearing a link nulls the key. In the groupings the key is still set before the customer is added to the grouping's Clientes list, so handlers on that collection see a consistent key. The identification-type method still adds to the list first and then copies the key. It still has no branch for clearing, so IdTipoIdent is left as it was when the type is set to null. That differs from the other links and needs a separate look.

Other code probably still reads Sucursal, AgrupacionCodigo1 to 3 or TipoId as if they held foreign keys. That includes the property declarations, mappings, queries and any UI bindings, and all of them have to be checked against the new column names. If those properties no longer exist, the build will point to what is left.

Tests should set each navigation property and check that the matching Id field equals the related object's identifier, and that Sucursal is not touched when a city is set or cleared. They should clear each link with skipKeys false and expect null, then with skipKeys true and expect the old key to remain. They should confirm that nothing changes while deserializing, and that the customer shows up in the new grouping's or type's Clientes list and is gone from the previous one.